The Sound class exposes its members under unreadable numbered names such as _358, _722, _723, __37 and __678. Tests and game code that use them are hard to read and review. These members should have descriptive names, with no change in behaviour.

The Sound class holds the sound's name in _358, its AudioSource in _722 and its AudioClip in _723. It plays through __37 and reports whether it is playing through __678. The language test checks the voice by reading g.m_voice._358 and g.m_voice._722.isPlaying, which says nothing to a reader. I am renaming these members to m_name, m_source, m_clip, Play and IsPlaying, and _707 to m_loop. This follows the m_ convention already used by m_file and m_volume. The rename is mechanical. Nothing about loading, looping or volume changes.

Every caller has to move with it. That means Game's ShowSubtitle, _344, __232 and __226, plus the sound, dialog and save tests. Json's numbered members get readable names in the same pass, and so does Contains on _199's element type. There may be more references elsewhere, so I'll let the compiler find them. This language test still has to assert the same voice name and that the source is playing.